Composing two FixQuaternion rotations with the * operator is easy to get wrong. Whether a * b means "a then b" or "b then a" only lives in a doc comment. We want quaternion-by-quaternion multiplication to stop being an operator, so composition order is never silently misread at call sites. Rotating a vector must keep working unchanged.

Right now FixQuaternion has two * overloads. One takes a quaternion and a FixVector3 and rotates the point. The other takes two quaternions and returns their Hamilton product, documented as "rotation by b followed by rotation by a". The product formula itself looks correct. The problem is that the two overloads read the same at a call site, and nothing in the syntax tells the reader which rotation comes first. I'm removing the quaternion-quaternion operator rather than flipping its order. Flipping it would silently change the meaning of every existing caller. Removing it turns every use into a compile error, so each one gets rewritten deliberately.

The vector-rotation operator stays, along with its unit-quaternion assumption. Every caller that composes rotations with * needs updating in the other files. Each should produce the same product as before, with the same order of a and b. I should check that no generic or implicit-conversion path still resolves a quaternion * quaternion expression to something else. A test should confirm that composed rotations applied to a vector give the same result as applying the two rotations one after the other. It should also cover a non-commuting pair, such as 90° about X and then 90° about Y, so that an order mistake is caught.